The mission tests leave two player-facing features untested. One is opening and closing a depot's dock gate by hand at the loading dock. The other is changing the truck's engine in the depot's modify screen. A regression in either would go unnoticed until someone plays the game by hand. Add coverage that drives the game the way a player does. It should confirm that the dock gate opens and closes on request and that the matching button is disabled while the gate is open. It should also confirm that buying an automatic diesel engine makes the dashboard show the automatic gearbox.

The suite drives the game through GameRun, scripted clicks, keys and holds, and asserts on the log output and screen dumps. The class summary lists action marks, a mission run with pallets, gas and repair, and says parking is covered in TruckTests. TruckIsRefuelledAndRepairedAtTheDepot stops after the repair. Nothing here exercises the modify screen or the dock gate controls, so both features can break without a failing test.

For the gate, I reuse the helpers the other mission tests already use. SetMission pins a pallet_food mission from depot_01.dock_depot_out_00 to loc_shop.dock_cargo_in_00. Reenter and the Missions menu start it. Then I hold W and D long enough to reach the dock and click "Open dock". CargoDock.SetOpenState logs its state, so I assert on both "state=True" and "state=False". I put a Tab and a screen dump between them and check the button pair in order: "Open dock (disabled)" followed by a live "Close dock". That pins the button's enabled state, not just the log line. The hold durations are tuned to the route, so they are fragile. If the driving physics or the depot layout changes, this test needs retuning rather than blaming the gate.

For the engine, I extend the existing depot test instead of writing a new one. The truck is already in free drive at the depot after the refuel and the repair, and starting from scratch would repeat all that setup. After the repair frames I press Tab, open Modify, pick "Diesel, automatic (€2,000)", confirm with "Change engine", and wait before dumping the screen. I rename the test to say it also modifies. The price is part of the button label, so the click fails if the price or wording changes. That is acceptable, but it is worth knowing. Whether the profile has enough money for the purchase still needs a check against the default profile.

The assertion should show that the change takes effect in play, not only in the UI. The dashboard showing "label: Auto" is the visible proof that the automatic gearbox is fitted. I also update the class summary to mention the manual gate, the trailer mission and the modification.